Opening the bug report modal a second time does not show a fresh, visible report. The existing modal is reused, but the report is never gathered again, and Escape closes the modal even when it is hidden. Reopening should show the form with the new title, and lookups by the name "BugReport" should work.

Today ShowBugReportModal instantiates the BugReport prefab only when _bugReportModal is null. On every later call it just sets TitleTextbox and DescriptionTextbox on the existing instance. That instance already ran Start the first time, so nothing calls Display again. After a submit hides BugReportContent, a second open leaves the content hidden, and no fresh report is gathered. I'll have the else branch call Display() on the existing BugReportHandler. That works where relying on Start cannot, because Start never runs twice. I'll also name the new instance "BugReport" so GameObject.Find does not depend on the "(Clone)" suffix. The existing test that looks up "BugReport(Clone)" needs to change to match.

There is a second problem. Update calls CloseModal on every Escape press, even while the modal is hidden. I'll guard that check on BugReportContent.activeSelf or ErrorModal.activeSelf. The test should submit once, then reopen with a title such as "Again". It should assert that the content is active and that the title textbox holds that text.